The kitchen monitor page components that build their tables by hand in BuildRenderTree are hard to read and maintain. Each method spells out the full namespace-qualified RenderTreeBuilder type in its signature and calls its parameter `__builder`, an odd double-underscore name that looks out of place in hand-maintained code. I'd like these pages, including the simple order view with the `mc-simple-wrapper` table, cleaned up so the render method reads like ordinary C#. The rendered output, the sequence numbers and the ordering and filtering logic must stay exactly as they are.

This component overrides BuildRenderTree directly instead of using Razor markup. It first runs a block of LINQ, marked with a "do not change this logic" comment, that orders, filters and groups the pedidos. Then it builds the tree through a parameter named `__builder`. It opens a div with the `tabla-wrapper` class, adding `is-dark` when ThemeService.IsDark is set, and gives it the fixed id `mc-simple-wrapper`. Inside that div it builds a table with a colgroup. It then takes one of three paths: an error row while datosCargados is false, per-group header rows with one row per product, or a "No hay pedidos para hoy." row. A style block follows at the end. Sequence numbers run from 0 through 45 as literal constants.

Nothing is broken functionally. The problem is readability. The signature spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full, and the parameter name `__builder` is unclear for code people edit by hand. Every builder call repeats that name, so the method body is noisy. Sibling pages share the same pattern: the grupos, productos and pedidos wrappers. I want them all to read the same way, so this file gets the same treatment as theirs.

The fix has two parts. I add a `using Microsoft.AspNetCore.Components.Rendering;` directive at the top and shorten the signature to `RenderTreeBuilder builder`. Then I rename every call site from `__builder` to `builder`. I considered only adding the using and keeping `__builder`, but that leaves half the noise in place. I also thought about pulling the row rendering into helper methods while I'm in here. I'm not doing that. Any restructuring risks touching the sequence numbers, and the sibling files warn in their comments that sequence numbers must stay constant and unique per call site, because Blazor diffs by them. So this change is a mechanical rename only.

The edge cases are about keeping things identical. Every sequence number must stay exactly where it is, including 14, 16, 26, 31, 35, 39, 44 and 45, which are markup whitespace and text fragments. The verbatim strings, such as the colgroup markup and the demo warning with its embedded newlines, must not be reflowed when I touch those lines. The colspan values stay as they are as well: "5" in the error, group header and empty rows, and "6" in the demo warning. I also need to check that nothing else in the class is called `builder`, since a field or local with that name would be shadowed or collide with the new parameter. That's worth a quick search before renaming. OpenElement and CloseElement must still pair up after the edit.

The other page components get the same signature and rename. One of them also needs `Microsoft.AspNetCore.Components.Web` imported alongside Rendering, probably for event-related types used there. This file only needs the Rendering namespace. Any remaining files with the same pattern should be checked for leftover `__builder` references, so the code compiles and stays consistent across pages.

To test this, a bUnit-style render of the component should produce identical markup before and after. That means the wrapper id stays `mc-simple-wrapper`, the `is-dark` class toggles with the theme, and there are three scenarios to cover: data not yet loaded shows the error text, an empty list shows "No hay pedidos para hoy.", and grouped data shows a header row per group plus one product row per item. Mesa 0 should render as "Barra", and the demo warning should appear when EsDemo is set. A rerender with changed data should patch rows rather than rebuild them, which confirms the sequence numbers were left alone.